In the camera controller, the local that records whether the pointer is over UI is named `hotControl`. That name suggests an IMGUI hot control, not an EventSystem pointer-over-UI check, and it misleads readers. The variable should be renamed to say what it holds. Behaviour must not change.

The update method asks `EventSystem.current.IsPointerOverGameObject()` and stores the result in `hotControl`. It reads that value twice. When a mouse button goes down while the pointer is over UI, it sets `firstClickOnUI` and returns. It also keeps scroll zoom from firing unless the pointer is inside the camera's `pixelRect`, ctrl is not held, and the pointer is not over UI. The comment above the zoom check already says "not over UI", but the name `hotControl` recalls `GUIUtility.hotControl` from IMGUI, which is a different idea. A reader could easily think the IMGUI state is being checked.

I'm renaming it to `pointerOverUI` so the name matches both the comment and the call. It is a local variable, so only the two uses in this method change, and no other file depends on it. I'm leaving the null case of `EventSystem.current` as it is, because that would be a change in behaviour and not a rename. The logic is the same before and after, so no new test is needed. An existing check that clicks over UI still sets `firstClickOnUI` and that scrolling over UI does not zoom would still be valid.